On the 07_08 grade sheet, the assistant principal box shows the wrong person: it is filled with the class's principal (Mudur) rather than its vice-principal. The term check also still uses Donemler.Birinci, while the other grade-sheet reports compare against Donemler.Donem1. The printed signature block should name the vice-principal, and this report's term handling should follow the same convention as its siblings.

Right now txtMudurYardimcisi is filled by calling sinifBilgileri.getOgretmenAdi with the SinifID field and OgretmenTurleri.Mudur. That puts the principal's name under the vice-principal label, and the nearby comment even says "Mudur". The sibling grade-sheet reports get this box wrong in different ways: one uses SubeRehberOgretmeni, one SinifAtolyeSefi, one Kilavuz, and another uses Mudur_Yardimcisi. All of them are being moved to OgretmenTurleri.MudurYardimcisi, so I use that same member here. Keeping the same call and only changing the teacher type leaves the newline separator and the lookup by SinifID exactly as they are. I'm leaving a "was" note inline so the old value can be traced.

The other spot is the term comparison in the else branch, which picks between txtDonem1_RK and txtDonem2_RK. The other reports compare against Donemler.Donem1, so I change Birinci to that as well. The stale comment above the vice-principal line should probably be updated too. A test should check that a class with a MudurYardimcisi assignment prints that teacher in the box, not the principal. It should also check that a first-term run reads txtDonem1_RK and a second-term run reads txtDonem2_RK.